When two achievements unlock close together, the second banner can get cut short. The first banner's slide-out is still queued, so it pulls the new banner off-screen early. Each unlock banner should get its full slide-in and display time, no matter how soon it follows the previous one.

Today the banner's setup fills in the label, description and icon. It then snaps the RectTransform's anchoredPosition back to (-294, -136) so the slide starts off-screen, and queues two tweens at once. The second tween is held back only by its delay. Resetting the position handles a slide that was interrupted, but it does nothing about tweens still pending on the same RectTransform. The earlier banner's delayed hide tween fires on schedule and drags the new banner away before its time is up.

The fix is to call DOKill on the RectTransform before resetting the position, so every tween still queued on that target is dropped. Tracking the tweens by hand would also work, but killing by target is simpler, and the Credits screen is moving to the same DOKill-by-target approach. The edge case is the very first banner, which has no prior tweens, so the kill does nothing there. A test should trigger two unlocks within the delay window and check that the second banner stays on screen for its full duration.